The server-communication class for the diagnosis service carries dead weight. One method builds a log string from the device data groups and never uses it. Another stores a query result it never reads. Several methods copy a value into a throwaway local and return it on the next line. Please clean these up so the methods read clearly and raise no unused-variable warnings. Behaviour must stay exactly as it is.

In the device-data post method, logText concatenates each tag and data pair from deviceData.dataGroups with Aggregate and is then never referenced. Dropping it also removes a pointless string build on every post, which grows with the number of data groups. The communication locals in the post and device-list query methods only hold the result of CreateCommunication() for one call, so I can chain the call directly. The targeted-driver check assigns the nullable targeted flag to first and then compares it to true. Inlining the comparison keeps the same result: a null at any step, or false, still gives false. In CanCommunicationAsync the result of QueryCheckedAsync is unused. I'll keep the awaited call, because a thrown exception is presumably the real signal that communication failed, and drop only the variable.

I'm not changing any signatures, including the misspelled cancelleationToken parameter, because that rename would ripple to callers. The logText removal is the only spot where an outcome could differ: nothing read it, but building it enumerated dataGroups, which would throw if dataGroups were null, and without it no such throw happens. Existing tests should keep passing unchanged. If I add any, they should pin down that the targeted check returns false for a null result, an empty driver list, or a null targeted flag, and true only when it is true.